With the debug insane-mode switch on, the level's stored completion percent is read under the mode that was active before the switch. Progress saved while playing in that forced mode then never shows up when the level loads. Loading should read the same record that gets saved.

At present, setup builds the PlayerPrefs key from getStringNumber(level), "Level", getStringMode(mode) and "Percent", and reads percent with it. Only afterwards does it check CurtainCall.isDebug() together with debugInsaneMode and set mode to 3. So in debug insane runs the lookup uses the old mode. The comment says the key is read with the mode in effect before the switch, not the 3 set here. Load and save then point at different keys, and the percent shown at load time never matches what gets written. I still need to look at Update to confirm which key it saves under.

The fix is to do the mode override first, then print and read the key. I could instead re-read after the switch, but moving the read is simpler and keeps one lookup. Outside debug, or with debugInsaneMode off, mode is unchanged and behaviour is identical. A test should run debug with debugInsaneMode set at level 2 and check the key read is "SecondLevelInsanePercent".